The server caches EEPROM parameters and strings it reads from the robot. Today the cache is dropped only after a successful factory reset. When a different robot connects, or the robot disconnects, the old robot's values stay cached and can be shown as the new robot's settings. The cache should follow whichever robot is currently connected.

Right now Eeprom_params and Eeprom_strings are filled by the Eeprom_param and Eeprom_string message handlers. They are cleared, under Eeprom_lock, in one place only: when the factory-default request comes back with a success byte of 1. Nothing else clears them. So when the connected robot changes, cached values from the previous EEPROM go on answering reads. I'll pull the lock-and-clear into a small helper, Clear_eeprom_cache, and call it from both places. That keeps the locking in one spot, so the factory-reset path behaves exactly as before.

As the trigger I'll subscribe to Publisher.Instance.Raise_custom_event inside Register_command_handlers and react only to ConnectedRobotChangeEvent. This also covers the switch to no robot at all. Hooking into each connect and disconnect path separately could miss one. That registration probably runs only once, but I should confirm, because running it twice would add a duplicate subscriber. A test should connect one robot, cache a value, switch robots, and check that reads come from the new robot and not from stale entries.